Tests advance simulated frames through a helper that lives inside one service test class and hard-codes a 1/30 second step. Other test classes borrow it through that class. Frame stepping should be a shared test-harness facility that uses the host's configured frame time.

Right now the service test class owns an internal static Frames(count) that loops count times calling StandIn.Frame(1f / 30). Component tests elsewhere call ServiceTests.Frames, so unrelated tests depend on that class for a basic harness operation. The frame length is also a literal that can drift from whatever step the game host uses. I'll move the loop into the Game harness class, next to Start and Play, stepping by Host.FrameTime. Then I'll delete the local copy and switch every caller, here and in the component tests, to Game.Frames.

Keeping the old name as a forwarding shim would leave two entry points, so I'm dropping it. Timing-sensitive assertions, like the purchase callback not firing after 29 frames but firing at 30, and the FPS reading of about 30 after 16 frames, should keep passing. That probably depends on Host.FrameTime matching 1/30, which I should confirm. Those existing assertions are what pin the behaviour down.